The pane tests cannot act on the side panel the way a user does. The test helper for user input only raises key-downs, key-ups and double-clicks. Tests also need to type a character into a field, move focus away from a field, and drop something onto a control. These handlers have no public trigger, so today they go untested.

The Ui module already raises protected handlers by reflection. Raise looks up a non-public instance method on Control by name and invokes it with the event args. KeyUp and DoubleClick are thin wrappers over it. The new pane tests, which fill contacts, avatars, files and SMS, probably depend on handlers such as KeyPress on a text box, Leave when an edit is committed, and DragDrop on a list. WinForms gives no public way to fire these. So I add three more wrappers in the same style: OnKeyPress with a KeyPressEventArgs for the given Char, OnLeave with EventArgs.Empty, and OnDragDrop. I extend the module summary to match. Sending real window messages would be heavier and would need a focused window.

For the drop I pass an empty DataObject at position 0,0 with Copy as both the allowed and the actual effect. A handler that reads files or Outlook items from the data would find nothing, so it probably takes its data from elsewhere, which needs a look. Raise calls Invoke, which wraps any exception thrown by a handler in TargetInvocationException. Tests should check that typing, leaving and dropping each lead to the pane's visible result.